The MainForm tests create and show windows on whatever thread xUnit hands them, while the URI launch tests run their links on a dedicated UI thread of their own. Under Mono, awaits on any UI thread resume on the first thread that created a control. So once windows exist on more than one thread, tests can hang waiting on a thread that no longer pumps. Every test that makes windows should run them on one shared UI thread, and failures should still surface as normal test failures.

Today MainFormTests builds MainForm, LauncherWindows and AppForm directly in the test method, on the xUnit worker thread. UriLaunchTests already works around the Mono behaviour. It keeps a private BlockingCollection drained by a single background STA thread, and each link is queued there. That fix only helps within one class. Once a MainForm test creates a control on its own thread first, or the other way round, awaits on one side resume on a thread that has finished and stopped pumping. The fix is to lift that single STA consumer thread into a shared UiThread helper, so all window-making tests in the assembly use the same thread.

UriLaunchTests still needs fire-and-forget. It signals its own ManualResetEventSlim and polls for forms, so it switches to UiThread.Post. The MainForm tests need to block until done and see assertion failures. For them I add Run, which posts a wrapper that catches the exception, sets an event, and rethrows on the caller through ExceptionDispatchInfo so the original stack trace is kept. Each test body becomes a lambda passed to Run and otherwise stays as it is. A test that hangs on the UI thread would block every later one, so that is worth keeping in mind. The tests should still pin down that page switching, keeping the app running, and settings saving behave as before when run from the shared thread.